In the ocean recycling mini-game, players can keep collecting waste after the basket has been emptied twice, but the game then breaks. Waste collection stops being counted correctly and the companion never comes to empty the basket again. The basket should keep working on every later round, using the same limit as the last configured round, so longer sessions and restarted games keep playing normally. The comments about how the level counter behaves on restart are also wrong and should describe what actually happens.

Right now, each time a waste item is collected, the code compares wasteCollectedOnLevel.Count against levelWasteLimit[level]. A second comparison after the one-second wait does the same to decide whether to call BringCompanionToCleanBasket. levelWasteLimit has two entries, {5, 5}, and CleanBasket increments level every time the basket is emptied. After the second full basket, level becomes 2 and both lookups index past the end of the array, which throws. The first basket fills at level 0 and the second at level 1, so a third basket can never be handled.

I'll clamp the index at both lookups with Mathf.Min(level, levelWasteLimit.Length - 1), so every level past the last entry reuses the final limit. I could add more entries to the array, but that only moves the point where it fails. Using a modulo would cycle through the limits, which is not what "later levels" should mean. Resetting level inside CleanBasket would change how the counter is used elsewhere, and I'd rather not touch that. Clamping keeps the configured values and covers any number of rounds.

While checking this, I also see that the restart comments are wrong. The caller sets level to 0 as soon as it starts RestartMiniGame. RestartMiniGame then waits for the zoom out and calls CleanBasket, which increments level, so a restarted round actually counts from 1. With the clamp, index 1 is still valid, and I'll reword the comments to match. A test should collect more than ten items and check that the third and fourth baskets fill after five each without an exception. It should also restart mid-session and check that the basket still fills at the expected count.